The player code no longer builds against the current UiToolkit controls. Across the playback handlers, the time-scale cycling and the speed-direction indicator use member names that the toolkit's TimeScale and SpeedDirection enums probably no longer offer. The spellings also differ from file to file: SPEED_DIRECTION_FORWARD, FORWARD, East, Center, STOP and others. Several files also import namespaces the project probably no longer resolves. Each file should compile against the toolkit as it is now and use one consistent set of names, with the player buttons and indicator behaving as before.

In this file, the handler that cycles the player slider's scale switches on PlayerSlider.Mode using TimeScale.SCALE_1M, SCALE_5M and SCALE_15M. The reverse-play, forward-play and pause branches set PlayerSpeedIndicator.Direction to SpeedDirection.SPEED_DIRECTION_REVERSE, SPEED_DIRECTION_FORWARD or SPEED_DIRECTION_NONE. Related files spell the same states as East, Center, BACKWARD, Backward, FORWARD, STOP and TimeScale.NORMAL. An enum can give one value several names, but most of these references probably point at members that do not exist. The import list also includes UiToolkit.Foundation, Themes.CalendarStyles, Ui.Diskmap, Ui.Monitor and Ui.Resources, and these probably no longer resolve.

I am aligning every reference to the toolkit's current member names rather than adding aliases, casting integers or putting compatibility members back into the enums. For direction that means Forward, Reverse and None. For scale it means Minute, Hour and Day. Aliases would keep several names for one state alive, and integer casts would hide the meaning. I am dropping the imports that nothing here needs, and I am not hunting for replacement namespaces. The same clean-up applies to the related files, including the aliases for TimeLine and EventTimeLine and the FMS, updater and old VMSClient imports.

The mapping is the part where I must be careful. On direction, STOP in the fast-play check becomes None, and Center in the non-autoplay reset also becomes None. The forward/stop branch then still treats a paused or idle indicator as forward, and the pause branches here still show "PAU" with None. On scale, the cycle becomes Minute → Hour → Day → Minute, and the reset that used NORMAL now sets Day. The comment above the switch still describes 1M → 5M → 15M. I need to check what the toolkit's Minute, Hour and Day actually represent, and then either confirm that this matches the intended step or correct the comment. I should not leave a stale description. Any other mode still falls through the switch unchanged.

Beyond these hunks, other files need similar fixes. The NowTimeProperty lookups need to be qualified as UiToolkit.Controls.PlayerSlider.NowTimeProperty, because PlayerSlider there is the instance field and not the type. The directory-search filter's event constant moves to EventType.SEGMENT, and I need to verify that it selects the same records as before. Any remaining uses of the old names in XAML or in files I have not touched also still need a look. Compiling the whole solution will reveal them.

For tests, the main check is that the project builds cleanly. After that I want to pin down the behaviour. Pressing the scale button from each of the three modes should land on the next one in the cycle and wrap back. Reverse play, forward play and pause should each set the indicator to Reverse, Forward and None, with the expected speed text. A repeated fast-forward press while already Forward should step the speed, and a first press should start at 2X.